Several tests in the list tests drive the statistics window (frmStatistik) by simulating a click on a customer statistic in its explorer bar. Each test spells out the same long Infragistics cast, the lookup of the item by group "customer" and statistic number, and the reflective call to the click handler. One test wraps this in a local lambda, others inline it, and one caches the item. This repetition makes the tests hard to read, and they are easy to get wrong when the handler or bar changes. I want one shared way to choose a statistic, used consistently, with no change to what the tests check.

Today four tests in ListTests open frmStatistik from the "Listen" ribbon tab and then choose a customer statistic by hand. Each fetches "UltraExplorerStatistik" through Member, casts it to UltraExplorerBar, and looks up the item in group "customer" by the statistic's integer value as a string. It then wraps that item in an ItemEventArgs and calls "UltraExplorerStatistik_ItemClick" through CallMethod. CustomerStatisticShown does this through a local lambda, clickStat. The print and layout tests inline it. The net/gross test looks the item up once and reuses it for two clicks. The behaviour is the same in every case, but it takes three different shapes.

The cause is plain repetition. No shared helper in the class does what a user's click in the explorer bar does, so each test copies the fully qualified Infragistics types, and those lines are long. If the handler name, the group key or the way the item key is built ever changes, four places need editing, and the variants make it easy to miss one.

I'll add a private shared helper, ShowStatistic, that takes the form and a frmStatistik.typStatistik. It does the cast, the item lookup and the CallMethod call. It sits next to the tests that use it and follows the style of the other shared helpers in the class, such as Member, CallMethod and GridOf. I could keep the local lambda and copy it into each test, but that still repeats the cast and ties each copy to a local bar variable. A shared method keeps one definition and reads like a user action at each call site. I'm not adding a parameter for the group, because every caller uses "customer" and the doc comment can say it picks a customer statistic.

In the net/gross test the item is currently looked up once and reused. With the helper the bar and item are looked up again on each call. That should be harmless, because the tests treat the explorer bar and its items as built once when the form is set up. It is probably worth checking that clicking the item does not rebuild the "customer" group, or the second lookup could get a different item object. Moving the lookup after the checkbox and option changes does not matter, because those settings are only read when the click handler runs. In CustomerStatisticShown the order also stays the same: the net option and the thousands checkbox are set before the first ShowStatistic, as they were before the first clickStat.

Nothing outside this file needs to change. frmStatistik, its typStatistik enum and its handler stay as they are, and the helper calls them the same way the tests did. I'll remove the unused bar and item locals and the clickStat lambda so nothing refers to them any more.

The existing assertions are the check here, and their values stay as they are. The invoice turnover for the seeded customer ("Glas Meier") is 100.0 after the Netto tool, and the cancellations total is 200.0. The net/gross switch gives 178.5 gross and 150.0 net. The chart area's top must line up with the unpinned tab area's bottom. The print test must still get its PDF page, and Messages must stay empty. If the helper builds a different item key or calls the handler differently, these values or the empty-messages check would fail, so the tests show that the refactor does the same thing as before.